The party details screen has no way to open the recurring-party slider, so users cannot manage a party's recurrence from there. Add a command the view can bind to. It should open that slider for the current saved party and do nothing for an unsaved one.

PartyDetailsViewModel already exposes several lazily built RelayCommand properties that open sliders, such as the audit and activities ones. Each sends an "Open Slider" message through App.Messenger.NotifyColleagues with a SliderDTO. There is nothing for the recurring-party slider, so I am adding a backing field and a RecurringSliderCommand property in the same style, with SliderTypes.RecurringParty as the type. An unsaved party (Party.IsNew == true) has nothing to recur, so the command returns early, as I expect the other party-bound sliders do.

Some nearby sliders pass a numeric Type and an EntityId. RecurringPartyViewModel.Init instead casts sliderParams.Party to PartyDTO, so I pass an anonymous object holding Party. I will leave a comment to keep that coupling visible. The view still needs a button bound to the command. A test should check that no message is sent for a new party, and that a saved party sends one whose SliderParams.Party is the same instance.